The growth rewards screen (the daily mission window) opens on its Level tab, but it does not yet work end to end. Each tab should list its rewards from the data the server sends. A reached level reads "Level N reached" and an unreached one reads "Reach level N". Reward counts should show with thousands separators. Switching tabs should show only the chosen list. The action point tab should show its pending count. Tapping a reward should claim it only when it is due and the bag has room, and Close should hide the window. Players depend on this to collect what they have earned.

When the town is entered and DailyMissionManager.OnEnter runs, the global handler raises the open event and sets the toggle to EDailyMsToggle.Level. Everything after that is what I need to make reliable. The window should build rows when GUIGlobalEvent.SetReachLevelInfo delivers ReachLevelConfig entries and when SetDailyMissionActionPoint delivers action point entries. It should switch lists from its tab buttons, show the tip count pushed through DailyMissionApTip, and send claims back through OnGetReachLevelReward and OnGetActionPoint.

A row's state depends on the player. A config whose needLevel the player has reached is claimable and gets the "Level N reached" title. A higher one stays locked with "Reach level N", and tapping it must do nothing at all: no claim and no dialog. The amount label on the reward detail must be formatted, so 1000 shows as "1,000". That formatting should probably be applied where the detail sets its count, so every list gets it.

The tricky case is claiming while the bag cannot take the reward. I'd rather check bag capacity on the client before sending anything than let the server reject the claim. In that case the row should raise a message box and send no claim. Once a GCReceiveBagMark unlocks more normal grids, the same row should claim normally. I still need to confirm how bag space is computed and which check the handler exposes. I also need to decide whether currency-like item IDs such as 65535 should skip the space check. In the scenario I'm pinning down, the first tap shows the box regardless of that item, so I'll keep the check simple for now and look at it again.

Tab switching has to go through the handler too, so OnSetDailyMissionUIToggle sees ActionPoint after Level. Only the chosen list under "Lists" should stay active. Action point claims reuse the same row type but must route to OnGetActionPoint with the entry's index, not to the level reward event. That means the row needs to know which kind it is. The tip label on the ActionPoint radio shows the number passed to DailyMissionApTip. Close must leave DailyMissionUI not shown. The test should also reset the tip to zero afterwards so no state leaks into later tests.

The test should cover all of these points in one flow. It should check that opening happens once with the Level tab, and that the level titles and the formatted count are right. It should check that the locked row and the bag-full row produce no claims while the message box appears, and that the due row claims ID 1 after the bag grows. It should check that the tab switch is recorded and changes which list is visible, that the tip text reads "1", and that the lunch row claims through the action point path, which the test encodes as 101. Finally it should check that Close hides the window.